When a download's connection breaks partway, a truncated file can be left at the target path. Under Mono a short read can even look like a successful download. A broken download should leave no file behind and should report the service as offline, the same way any other network failure is reported.

Right now Download creates the output file and copies the response stream into it until Read returns zero. A WebException becomes a ServiceOfflineException, but the file that was already created stays on disk with whatever bytes arrived. Mono makes this worse: when the connection closes early, the stream just ends with no exception. The loop exits normally and the method returns true, so a truncated file is treated as downloaded. The doc comment already promises that a cancelled download leaves no partial file, and a broken connection should work the same way.

After the loop I'll compare done with response.ContentLength. If total is positive and done is short, I'll throw a WebException with ConnectionClosed status so it goes through the same catch as a real network error. In that catch I'll delete the file, but only if File.Create actually ran. A begun flag tracks that, so a failure in GetResponse never deletes some unrelated existing file. When the length is unknown (zero or negative), truncation can't be detected, and that case keeps its current behaviour. On the caller side, the downloads screen should remember the offline message and show it once at the end.

Tests should cover two things. A server that closes early must produce ServiceOfflineException and leave no file. A request that fails before any response must not touch a file that already exists at the path.